When the VR import game scene is torn down, some PlayerInvoke event handlers stay attached: the cursor-contain handler and the plural prefab and resource loading handlers. After reloading or switching scenes they can fire against stale state or run twice. Teardown should detach every handler the scene attached.

Teardown in VRImportGameSceneManager unsubscribes a set of PlayerInvoke events: entranceSceneEvent, loadSceneEvent, addCursorEvent, activeCursorEvent, loadPrefabEvent and loadResourceEvent. After that it invokes the reset messages and calls peripheralManager.ResetDefault. The setup side probably also subscribes cursorContainEvent to cursorManager.ContainCursor, and loadPrefabsEvent and loadResourcesEvent to the LoadPrefab and LoadResource overloads on resourceManager. I need to confirm that against the subscription code. If so, those three are never removed. Because PlayerManager.Instance outlives the scene, each re-entry adds another delegate, and handlers keep running after the scene has gone.

The fix is to add the three matching -= lines next to their singular counterparts, before the reset invokes, so the two lists mirror each other. C# method group conversion picks the overload that matches each event's delegate type, so removal works without naming the overload explicitly. Removing a handler that was never added does nothing, so this is harmless if setup ever skips one. A test should enter and leave the scene twice, then raise each of these events and check that no handler runs.